The delay calculator class no longer builds against the current model and calculator libraries. It imports the focal law calculator as a namespace, but that calculator is a type with nested types such as LawPosition. The name ISpecimen is ambiguous. The serializer constructor takes a differently named parameter. Several enum members it compares against (probe configuration types and part types) have new names. The class needs to compile again and keep mapping part types to the specimen model, radius and circumferential handling sent to the calculator. Serialization must still start disabled.

Today the file opens HFocalLawCalculatorCLI.FocalLawCalculator with an ordinary namespace using. That only works if FocalLawCalculator is a namespace, and it is probably a class whose nested types the code uses unqualified, LawPosition among them. A static using brings those nested types into scope, and an explicit alias for LawPosition pins that name down. ISpecimen now resolves to more than one type once these imports are combined, most likely because another imported scope also declares it. Other files in the same pass add the same alias to Minoza.BusinessCore.Specimen.ISpecimen, so I do the same here instead of fully qualifying every use in IsCircumferential and the radius and specimen-type helpers.

The serializer is built with a named argument, enableSerialization: false. The constructor's parameter is now called isNewCalculator, so the named argument stops compiling. I keep the value false so the comment about serialization starting disabled stays true. Whether the new parameter really means "disabled" is something to confirm in the serializer itself, because the rename hints at a change in meaning.

The remaining edits follow the enum member names the model now exposes. ButtWeldPipe becomes CurvedPlate in IsCircumferential, in the radius switch and in the specimen-type switch. WeldedPlate becomes Plate, which still maps to SpecimenType.Plate. The Array check becomes DualLinearCorrosion. I have to confirm that each new name actually covers the same cases as the old one. The comment above the Array check still says "Array probes", and the plate-override branch depends on it. If DualLinearCorrosion is not the renamed array configuration, that branch quietly stops running for array probes. The comment and the mapping need a careful look before I settle on them. Pipe and Bar are unchanged, and the default branches are not touched.

For tests, I want the specimen-type mapping pinned for each part type: Plate gives Plate, and Pipe, CurvedPlate and Bar give Pipe. The radius lookup should use the outer radius for Pipe and CurvedPlate and the bar radius for Bar. A circumferential pipe or curved plate with the array-style configuration should be sent as a plate, and an axial one should not. The tests should also check that a freshly built calculator does not serialize anything.